The app still builds against Xamarin.Forms and Xamarin.Essentials, both of which are end-of-life. We are moving the whole solution to .NET MAUI. This chat page's code-behind still imports the old Xamarin namespaces, so it won't compile under the MAUI project. It needs to reference the MAUI equivalents.

This chat page file imports Xamarin.Essentials, Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Forms.Internals. Once the project references MAUI instead of the Xamarin packages, those namespaces no longer resolve, and every Forms type the page uses breaks. The fix is to swap each import for its MAUI counterpart: Microsoft.Maui.ApplicationModel for Essentials, plus Microsoft.Maui.Controls, Controls.Xaml and Controls.Internals. I'm doing the same thing in the sibling chat pages and elsewhere so the namespace mapping stays consistent. I'm keeping the change to the using block rather than adding global usings or aliases, because the other files follow that pattern.

Things still to check. FFImageLoading.Forms is still imported, and it is a Xamarin.Forms library. Its types may not bind against MAUI controls, so that package probably needs a MAUI-compatible replacement. Any fully qualified Xamarin.Forms names in the file body, such as Color, which now lives in Microsoft.Maui.Graphics, also need a look. The real check is that the page compiles and loads under MAUI.